Changing a device's state does not refresh the state shown in the UI, because the change is announced under the wrong property name. Comparing two devices that have no features crashes instead of returning a result. Both should work so device lists display and compare correctly.

The UIState setter stores _uiState and then raises PropertyChanged for "State". Bindings to UIState, and to the text form UIStateString, never hear about it. Setting State probably goes through UIState, so a programmed device keeps its old label. I will raise "UIState" and "UIStateString" from that setter instead of "State". Renaming a single event is not enough, because the string form is derived and has no setter of its own to announce it. A test should set State to programmed and check that "UIStateString" is among the raised names.

Equals(Device) calls this.Features.WriteRequireCompare without checking for null, so a device built without features throws. I will guard on this.Features != null, so that without features only memory is compared, and I will update the comment to say so. The reverse case, where this device has features and dev.Features is null, passes null into WriteRequireCompare, and that method still needs a look. A test should check that two feature-less devices with different Uuids compare equal.